The custom module manager form is very hard to maintain. Its controls carry placeholder names like treeView1, button1 to button10, ownButton1 and toolTip1. On top of that, a layer of pass-through properties with unreadable names is what the rest of the form actually uses. Nobody can tell from the code which button runs, modifies, duplicates, imports or exports a module. Every field also has two or three names. I want each control and state field to have one clear, descriptive name used consistently across the whole form, with no change in behaviour.

Right now this part of the form declares its fields with generic designer names. These are treeView1, ownButton1/ownButton2, button1 through button10, toolTip1 and ownTooltipLabel1, plus _mdlFavoritesContainer and _favoritesContainerNode. Right below them is a block of get/set properties with opaque names such as M01Zoy53gK4, GkiZotW79HU, bpPZoPx3yb6 and rHCZo6oiCnW, each forwarding to one of those fields. A comment says the other parts of the form refer to the fields through these names. It is unclear why they look the way they do. There are also readable aliases for some fields, namely _customModules, _stdCustomModules, _userModulesGroup and treeView, so a single control can be reached by up to three names. This file itself mostly uses the numbered fields, as in treeView1.Nodes, treeView1.BeginUpdate and treeView1.SelectedNode.

That indirection is the whole problem. To understand UpdateControls I have to map bpPZoPx3yb6 to button5, and only then work out from behaviour that it is the modify button. I want one name per thing. So I rename the fields to what they do: treeView, upButton, downButton, addGroupButton, cancelButton, toolTip, runButton, newButton, modifyButton, duplicateButton, importButton, removeButton, exportButton, addStdButton, helpTooltipLabel. imageList and components keep their names. _mdlFavoritesContainer becomes _userModulesGroup, which is the name its read-only alias already had. The node field becomes _toolTipNode. I still need to confirm against its uses elsewhere in the form that this name describes what it holds.

I could just rewrite the callers to use the existing readable aliases and leave the fields alone. That would keep the double naming and the forwarding block, which is exactly the clutter I want gone. Renaming the fields and deleting every opaque forwarding property means the compiler finds each leftover reference for me. I keep _customModules and _stdCustomModules for now. They are cheap and probably used elsewhere, so removing them is a separate step. The treeView and _userModulesGroup aliases have to go, because fields now carry those names.

The removal forces edits in every partial part of the form that used the opaque names. In InitializeComponent, every construction, property assignment and event hookup moves to the new names. That includes this.components for the ToolTip and ImageList containers. In isSameGroup, rHCZo6oiCnW becomes _userModulesGroup. The selection helpers and UpdateControls switch from GkiZotW79HU and M01Zoy53gK4 to treeView and _sectionModules. ModuleManagerForm_Load reads _autoMdlList and _isAutoOpenMode directly instead of through qUFZo4PqV6m and OZFZoarKiep. Dispose now clears _userModulesGroup.

The subtle edge case is the designer resources. The designer calls resources.ApplyResources(control, key) with the control's old name as the key, and it also sets Name to that string. If I rename the key to "treeView" without renaming the matching entries in the form's .resx, the control silently loses its layout, text and tooltip settings without any compile error. So the resource file entries must be renamed in step for every control. I also need to check whether anything looks controls up by their Name string, since those strings change too.

Behaviour should stay identical, so tests should pin down the observable results. The form loads and lays out as before, with the same positions, captions and tooltip texts. The tree is filled with company, TMA and user groups using image slots 1, 0 and 2, and the selected module is restored only inside groups that are neither company nor TMA. UpdateControls enables modify when any node is selected, enables duplicate and run only for modules, and enables up/down for modules under a USER group. The auto-open load path still finds or creates the group and converts the selected items.